The test for loading an empty requirement list into the work-order BOM detail form spells out the full namespace for the generic List type inline. That makes it harder to read than the surrounding tests. It should use the short type name like ordinary code, with the same behaviour.

The test Load_OfAnEmptyRequirementListOpensAnEmptyTree builds frmWOBOMDetail from an empty list of Requirement. It writes the type as System.Collections.Generic.List because the file only imports System, System.Drawing, System.IO and System.Linq. The test then checks two things: the tlMain TreeList has no rows, and the bsiFullBOMExplode caption reads "Fully Exploded BOM: Off". The fully qualified name is noise. Other files in this round of work probably use more collection types, so an import is the cleaner fix.

I'll add a using for System.Collections.Generic at the top and shorten the constructor argument to List<Requirement>. Only readability changes. The assertions stay exactly as they are, so the test still pins an empty tree and the "Off" caption on load. One thing still needs a look: whether any type named List in the imported namespaces, or in BrataTia.Tests, could make the short name ambiguous. If the file compiles, that is settled.